The status-text converter still uses the enum member name AuthorizationType.Upo, but the domain enums now spell it UPO, so the view layer no longer compiles. It should build against the current enum names and keep the same Accepted and Finished text for UPO submissions.

The converter switches on the JpkStatus in values[0]. For Accepted and Finished it casts values[2] to AuthorizationType, but only when values[2] is not DependencyProperty.UnsetValue, and compares it against AuthorizationType.Upo. The enum in the domain now declares Signature and UPO, so the Upo reference is a compile error. The matching icon converter had the same kind of problem with JpkStatus.Nothing, and it now uses None. The fix here is just renaming the reference to UPO in both branches. I don't add an alias member to the enum, because that would keep two spellings for the same value. All behaviour stays the same: signed metadata still wins over generated metadata for Accepted, and a Finished UPO submission with the Send action still reads as not yet generated.

Other usages of Upo or Nothing across the project still need a look. That includes any XAML that names these members as strings, since the compiler won't catch those. A test should feed Accepted and Finished with UPO and with Signature and check the returned text. It should also feed an unset values[2] and check that the status's own string comes back.